The settings classes expose their accessors under one-letter names such as R(), G() and D(). Tests and callers that ask whether the setup is valid, whether settings were read, or which culture is stored are unreadable. These accessors should have descriptive names that say what they return.

In this booking dialog test, two assertions call BookingSettings.R() after the dialog saves. One runs after a full save, and the other runs after the dialog is reopened and saved at once. R() reports whether the stored setup counts as valid, but the name hides that. The same opaque names run through the settings base class and its callers. The booking service checks R() and G() before starting. The mail tray view gates its menu state on r() and R(). The registry helpers are called j, A, K and k.

I am renaming these across the whole project rather than adding descriptive wrappers, so that no single letter keeps any meaning. R becomes IsValidSetup, G becomes WasRead, and D becomes GetCulture. In this file only the two R() calls change. Although C# resolves overloads on parameter types, overloaded one-letter setters such as D(string) and D(int) set different values and need separate names. Every call site and override still needs a look. The existing tests, unchanged apart from the names, should keep passing and pin down that behaviour is the same.